Client notification handlers are still bound to command IDs from the ServerCommand enum. So chat messages, system announcements and other pushes come in under IDs that no longer line up with what the server sends. The handlers need to be keyed to the client-side command IDs so these pushes reach them again.

In ChatManager, ReceiveChatMessage is tagged with CommandID ServerCommand.SendToClient, and ReceiveSystemMessage is tagged with ServerCommand.SysMsgToClient. Both handlers are Notify methods, so the server calls them on the client. They should therefore be identified by the client command set. The code is moving to ClientCommand, whose entries are named after the handler methods: ReceiveChatMessage and ReceiveSystemMessage. I'll retag both methods with those entries. ClientCommand probably lives in GameLib.GameService, so this file needs that namespace imported. The method bodies, AddChatMessage and the SysMessage queue, stay as they are.

The same retagging is happening in the union, task, recharge and user-data handlers. Any handler still tagged with ServerCommand would silently stop being dispatched, so I still need to check that none are left. A test should push a chat message and a system message through the client service and confirm each one lands in its handler: one appended to the chat list, the other added to SysMessage.